The OPC UA client still subscribes to session notifications by wrapping the handler in an explicitly constructed delegate, in both places where a session is opened. This is noisy and out of step with modern C# style. It should use the plain method-group form, with behaviour unchanged.

Right now both session-opening paths attach Session_Notification by writing out a new NotificationEventHandler around it. One path resets ServerState to Unknown first. The other sets KeepAliveInterval to 1 first. Both then call _session.Open with SessionName and UserIdentity. The explicit constructor adds nothing, because the compiler produces the same delegate from the method group. Analyzers and style rules usually flag that redundancy, and it makes these lines harder to scan.

I'll switch both subscriptions to the method-group form and leave everything around them alone: the ordering before Open, the state reset, and the keep-alive setting. Unsubscribing matches by target and method, so any existing removal of the handler still matches, whichever form it uses. It's worth a quick search for other explicit delegate constructions in this project, so the style stays consistent. No behaviour changes, so a test only needs to confirm that notifications still reach Session_Notification after the session opens.